Some options sections need to be filtered by values the caller supplies, such as the current user or "active only" choices, but the generic section loader can only bind the parameters it builds from the section definition itself. It should accept extra named filter values, and every existing caller that loads a section must keep working unchanged.

Right now `Load(OpzioniCatalog.Section)` starts with an empty `DynamicParameters`. It lets `Where(section, p)` add whatever the section's own filter needs, then builds the SELECT and ORDER BY. Nothing from outside can reach that parameter bag. So a filter that depends on runtime values, such as a user id or activity flags, probably can't be expressed, even though loaders like `LoadEventRoles` will receive such values. I'm adding a private overload that takes an `object? filterParameters` and seeds `new DynamicParameters(filterParameters)` with it. The public `Load(section)` forwards `null`.

I'm not adding an optional argument to the public method. Many public wrappers call `Load(section)` directly, and keeping the public surface as it is means only the loaders that need extra values have to opt in through the private path. Dapper's template constructor accepts `null`, so `Load(section)` should behave as before. One edge case still needs a look: a template property whose name matches a parameter that `Where` adds. That depends on how `Where` names its parameters.

A test should check that `Load(section)` still returns the same rows and order. It should also check that an anonymous object passed to the overload is bound and usable by the section's filter.